The bill-reprint limit screen is broken. Its list of active reprint programs does not load, because the query filters on the wrong table name. Deactivating the selected programs is also malformed: it sets TINHTRANG to the row's ID with no row filter. The list should show active programs, and deactivating should hide only the chosen ones.

The load query selects from CHUONGTRINH_INBILL but filters on CHUONGTRINH.TINHTRANG = 1. CHUONGTRINH is not in the FROM clause, so SQL Server rejects the statement and the grid never fills. The deactivate loop builds "Update [CHUONGTRINH_INBILL] set [TINHTRANG] = '<id>'" with no WHERE clause. For each selected row it would write the ID into TINHTRANG on every row. That is why I'm qualifying the filter with CHUONGTRINH_INBILL and turning the update into set TINHTRANG = 0 where ID = the selected cell's value. Cells[0] is presumably the ID column, which I still need to confirm against the grid's column order.

I'll keep the existing string concatenation with the quote-doubling Replace rather than switch to parameters. That keeps the change small and matches the surrounding code, and the per-row try block still isolates failures. A soft delete (TINHTRANG = 0) fits the new add form, which inserts rows with TINHTRANG 1. A test should add two programs, deactivate one, and check that only the other stays listed and both rows remain in the table.